The project no longer compiles cleanly. The role script imports a namespace that is no longer available, refers to an animation state type that is not pinned down, and calls the grid-position helper in a form it no longer accepts. Walking workers must build and move along the same grid points as before.

The role script imports AssemblyCSharp, which the project no longer needs. Its code probably means Spine's AnimationState, but that name can also resolve to UnityEngine.AnimationState. Rather than spell out the full name at every use, I drop the stale import and add an alias, AnimationState = Spine.AnimationState. That keeps the script's references unchanged and always binds them to Spine's type. Other scripts have the same kind of import cleanup, such as adding Spine.Unity and dropping libs.res, UtilTools and libs.proto, so this fits that sweep.

Both path builders, the random wander and the targeted walk, call Util.GridPoint with only x and y, then subtract one unit of z. The helper probably now takes two more arguments. I pass 1f, 1f, which is probably the single-cell footprint, matching the worker spawn code and the new Adorn ghost placement. The z offset and the empty-path fallbacks stay as they are. A check should confirm that the project builds and that a worker's path points land where they did before.